If I open the quest dialog while a quest is unfinished, close it, finish the quest, and reopen it, that quest's slot shows no get button. The reward can't be claimed. A finished slot should always offer the get button, whatever state it was last drawn in.

In DialogQuest, the branch for a finished slot hides txt_slot_progress_count and spr_slot_progress_fill but never touches btn_slot_get. The unfinished branch probably hides that button while it shows progress. Because the slot objects are reused between openings, a slot first drawn as unfinished keeps its button hidden after the quest completes. I could reset every slot child before drawing, but the smaller and clearer fix is to make each branch set every element it depends on. So the finished branch turns btn_slot_get on just as it turns the progress pieces off.

The existing dialog test completes the quest before the first opening, so it never hits this path. I'll reorder it. It first checks that spr_panel_quest_sign is active. Then it opens int_panel_quest while the chosen slot is still unfinished and asserts that btn_slot_get on quest_slot_ is inactive. It closes with btn_quest_close, calls TryChangeProgress to finish the quest, and reopens. The rest of the test then checks the dialog and the button on the second opening.